Several components (Flag, SoccarBall, and a rescue-player component) each record their starting position and rotation in two separate fields and later restore both by hand. This duplicated pattern should be unified so that capturing and restoring a spawn pose is a single, consistent operation across these classes.

Right now Flag stores homePos and homeRot in Awake. When it returns home, it reparents to homeParent and then assigns transform.position and transform.rotation separately. SoccarBall and the rescue component do the same thing with startPos and startRot. Each class keeps two fields that only make sense together, and each restore is two lines that could drift apart if someone forgets one of them. I want one value type that holds position and rotation together, plus a Transform extension, match, that applies it. Every class then stores a single home or start field and restores it with one call. I'm choosing a small struct over a shared base class because these components have unrelated parents and behaviour.

Order still matters in Flag. I reparent first and then match, because the values were captured as world position and rotation, not local ones. The extension has to set world-space position and rotation for that to keep working. It also has to run before the Rigidbody velocity resets in the other two classes, which it does if it stays where the old assignments were. A test should pin down that after a return home or a reset, the world pose equals the pose captured in Awake.